The import code refers to enum members that no longer match the current definitions of CreatedConnector.ModelType and DimType, so the import path probably does not build. Connector records and dimension mappings need to use the current members so the importer compiles and behaves as intended.

When the importer records a connector origin, it tags the CreatedConnector by what the neighbouring element still needs. A connector on a fitting is tagged NeedMEPCurve, and any other connector is tagged NeedFitting. The ModelType enum now probably describes what owns the connector, not what it needs. So a fitting's connector should be tagged Fitting and everything else Family. The choice still depends on the same `fitting` flag, and the ContainsKey guard still keeps the first connector seen at each origin. I need to check every consumer of ModelType so that code that used to look for NeedMEPCurve or NeedFitting reads the new members with the right meaning. Swapping the meaning by mistake would make it place curves where fittings belong.

In the parameter-mapping routine, the branch that looks up impItem.ItemDimensions by ImpDimName is gated on DimType.Real. That branch handles dimension values, so DimType.Dimension is the member that matches. Any other DimType branches should be checked for the same stale naming. Other files are getting an Application alias and the exact "System.dll" casing, so this is part of a wider compile cleanup.

A test should import one fitting and one non-fitting family and check the ModelType stored for each origin. It should also check that a dimension-type map item fills paraValue, and that a missing dimension leaves paraValue as NaN.